The client window needs a working login step: someone types the client's login, presses OK, and the window keeps that login and closes with an OK result. Close should dismiss it without keeping anything. Callers rely on reading the confirmed login afterwards.

FormClient today is an XtraForm whose only visible state is a public `_client` field that starts empty. I am making the class partial and putting the constructor, the OK and Close handlers and the layout setup beside it. OK copies `textEditLogin.Text` into `_client`, sets `DialogResult` to OK and closes. Close sets Cancel and closes. The constructor fills the text box from `_client`, which is still empty at that point in a new form. The language resource gets "OK" and "Client" strings so the button and the field label can be translated like the other screens.

The test has to pin down the OK path. After a login is typed and OK is pressed, `_client` must hold exactly that text and `DialogResult` must be OK. WinForms controls need an STA thread, so the test runs the form on its own STA thread and joins it with a 30-second timeout, so a hang fails instead of blocking. It uses `Show` instead of `ShowDialog` so the click can be done in code. It finds the text box and button by name, which means those control names must stay stable. The Close path is probably worth a similar test later.